The DB2 statement classes in this file — the CASE statement and its simple, searched and generic WHEN clauses — declare their metaclasses as deriving from `_TDb2CustomStmt.amc` and link `FClassParent` to `_TDb2CustomStmt.amc.inc`. Those names say nothing about what they are. Anyone reading or extending the DB2 statement hierarchy has to hunt down what `amc` and `inc` mean before they can follow how a statement type is registered under its parent. The base metaclass and its singleton should be referenced by descriptive names everywhere they are used. Behaviour must stay exactly as it is.

Each of the four nested `MetaClass` types here derives from `_TDb2CustomStmt.amc`. In its constructor, each one sets `FInstanceTypeHandle` to its own outer type and sets `FClassParent` to `_TDb2CustomStmt.amc.inc`. The outer types are `_TDb2CaseStmt`, `_TDb2SimpleCaseStatementWhenClause`, `_TDb2CaseStmtWhenClause` and `_TDb2SearchedCaseStatementWhenClause`. From the usage, `amc` is the `_TDb2CustomStmt` metaclass, and `inc` is probably its shared static instance. The comment in `_TDb2CaseStmt` already says `FClassParent` links to the `_TDb2CustomStmt` metaclass, but the identifiers don't show it. That makes the chain hard to follow.

The base metaclass is being renamed to `_TDb2CustomStmtClass` and its singleton to `Instance`. `Instance` matches the `public static MetaClass Instance` field each subclass here already declares. This file has to follow, or it stops compiling. I could add aliases, but keeping both old and new names would defeat the point of the cleanup. A local `using` alias inside this file would still leave the hierarchy inconsistent across files. So I'll reference the new names directly: the base type in each class declaration, and `_TDb2CustomStmtClass.Instance` in each constructor.

The same rename has to be applied consistently elsewhere. Sibling DB2 files already do the same for `_TDb2CustomStmt` metaclasses, `TCustomDb2Stmt.alz`/`imz` becomes `TCustomDb2Stmt.TCustomDb2StmtClass.Instance`, and `TCustomPP.wu`/`hxx` becomes `TCustomPP.CustomPPMeta.CustomPPClass`. Other files use these metaclasses too, and I still need to grep for any leftover `amc.inc` or `.amc` references so the build doesn't break somewhere I missed.

Initialization order is the subtle edge case. `FClassParent` is assigned in the instance constructor. If `_TDb2CustomStmtClass.Instance` is built in a static constructor, as `inc` probably was, the timing stays the same under the new name. That holds only if the renamed member keeps the same static-field semantics, which I should confirm in its declaration. The `RunClassConstructor` call on the `db2sqlstatement` unit stays untouched. I'm also leaving everything else in these classes alone: the attributes, the static constructors, and the `FInstanceTypeHandle` assignments.

For verification, the main check is that the project compiles. A small test should then confirm, for each of the four metaclasses, that `MetaClass.Instance.FClassParent` is the same object as `_TDb2CustomStmt._TDb2CustomStmtClass.Instance`. It should also confirm that `FInstanceTypeHandle` still matches the outer type. Parsing a DB2 procedure containing simple and searched CASE statements before and after would catch any registration regression.